Repository files are located by gluing the configured repository folder to the name with a hard-coded backslash. Outside Windows that produces a bad path, so existing repositories aren't found and new ones land in the wrong place. Paths should use the platform's own separator so repositories work wherever the app runs.

Right now the `Repository` class builds `_path` when it loads an existing repository, and `tmpRepoPath` in `Add`, by concatenating `My.Settings.repositoryPath`, a literal "\", the name and ".rep". On a platform whose separator is "/", the backslash becomes part of the file name. `IO.File.Exists` then misses real files. `Add` would check, and probably write, a file with that odd name, which a test looking for "cars.rep" in the repository folder would never see. The fix I'm choosing is to swap the literal for `IO.Path.DirectorySeparatorChar` in both places. I'm keeping the string concatenation so the name is still used verbatim with ".rep" appended. `IO.Path.Combine` would also work, and the tests use it. One edge case needs care. If `repositoryPath` already ends with a separator, the result gets a doubled separator, just as the backslash version does today.

Any other place that builds repository paths with a backslash, such as delete or listing code, still needs a look. The tests should pin down three things. Creating through the dialog has to write a file where `Path.Combine(repositoryPath, "cars.rep")` finds it, and deleting has to remove it. A duplicate name must be refused while "pets.rep" keeps only "cat".